The AI VOICE preset lookup stores its filtered result in a variable named `voicePresetNames2`, in both the parsed-preset branch and the name-prefix fallback branch. The "2" suffix says nothing about what the array holds, so the code is harder to read and maintain. Both variables should get a name that says they hold the presets belonging to the requested voice, with no change in behaviour.

The handler has two paths, and each builds an array of preset names and writes it to the stream. First it writes "success", then the count, then each name. In the first path it parses the voice preset's JSON to get the internal `VoiceName`. It then parses each candidate in `voicePresetExNames` and keeps the `PresetName` of those whose `VoiceName` matches. In the fallback path it keeps names that start with the voice name followed by " - ". Both paths call the result `voicePresetNames2`. The suffix probably exists only to avoid a clash with some other `voicePresetNames`, but it is unclear and tells a reader nothing. I'll rename it to `filteredVoicePresetNames`, which says what it is: the subset of `voicePresetExNames` that applies to this voice.

This is a pure rename inside local scopes. The two declarations sit in separate branches, so giving both the same name is fine. It also keeps the two branches visibly parallel. I'll update every use: the `Length` written to the stream and the `foreach` source. The filtering logic, the "success" marker, and the write order all stay exactly as they are, so the wire protocol doesn't change. No other file needs edits. Existing tests of the preset listing, if there are any, should still pass unchanged. They should pin down that both branches return the same count and names as before.